The team portrait template is reused from a pool: a portrait that once showed the local player can later be refilled with another team member. When that happens, it keeps listening to the local player's HP and level changes, so a teammate's portrait can show the local player's health bar or level. Each portrait should follow the local player's live HP and level only while it currently shows the local player. Once it is repurposed, it should stop reacting to those events.

The two places that fill a TeamHeadTemplate, the initial SetContent path and the later refresh, both compare roleID to RolePlayer.RoleId. If they match, they unsubscribe and then resubscribe OnHpRefresh and OnLevelRefresh on RolePlayer. The unsubscribe sits inside that branch, so it only prevents handlers from stacking on the local player's own portrait. If a portrait subscribed while holding the local player is then given another member, the check fails and nothing detaches. OnHpRefresh and OnLevelRefresh keep firing on a portrait that now shows someone else and probably write the local player's values into it.

The fix is to move both unsubscribes ahead of the check in both methods. The handlers are then always detached first and reattached only when this portrait belongs to the local player. Removing a handler that was never added is harmless for C# events, so the unconditional removal costs nothing on the non-local path. It also keeps the guard against stacking on repeated SetContent calls. Unsubscribing only in the else branch would also work, but removing first is simpler and covers both cases the same way. The existing comment should be updated to say why removal now comes first. It is probably worth checking whether the template also detaches on destroy or recycle; that would be a separate concern.

A test should fill a portrait with the local player, then refill it with another member, then raise OnHpChange and OnLevelChange and check that the portrait does not change. A second check should call SetContent several times with the local player and confirm each event reaches the handler exactly once. The same sequence should be run through the refresh path, since it repeats the logic.